When a project is opened while a non-base inertia unit is selected, this form shows the stored reduction inertia and the inertia of the others in base units, not in the unit the user chose. Opening a saved project should show the same numbers that were entered before saving.

On file load, when Global.bIsLoadFile is set, the form writes Inertia and InertiaOfOthers straight into tbReductionInertia, tbInertiaOfTheOthers and dropBtnInertia as N5 text. Those fields probably hold base-unit values, while the text boxes are read in the current display unit. With any inertia sub-unit other than the base one, the loaded text is off by the conversion factor. When that text is parsed back, the value is probably corrupted as well. The fix is to divide each value by Global.ConvertUnit.arryConversion[12].unitSubConver before formatting, which inverts what entry does. Index 12 seems to be the inertia quantity. I still need to confirm that input multiplies by the same factor.

The ratio has no unit and stays as it is. The other load forms have the same flaw: coupling, external reduction gear, moment of inertia, and the cylinder and box shapes, where lengths and density use indices 1 and 15. They need the same treatment. A test should set the inertia sub-unit to a non-base one, enter values, save, overwrite them, reopen, and check that the displayed inertia and the calculated results match what they were before saving.